The selection list crashes with a null reference when a person has no matching SELECTION record. Such a person should be treated like one who has not asked to enlist. Separately, people with a ม.29(3) deferral or a marked exception but no representative lose their deferral or exception text and get a row number anyway. That text should stay, and those rows should not be numbered.

Each person's SELECTION row is fetched with `query3.FirstOrDefault()`, and the code then reads `ss1.AGREEIN` without checking for null. A person with no row therefore throws instead of being listed. Someone with no row has not agreed to enlist, so I'll add a null guard to the 'Y' test and treat a null `ss1` the same as AGREEIN 'N' or null in the else-if. The redundant `ss1.AGREEIN != null` after the 'Y' comparison does no harm, so I'll leave it alone.

Inside the not-agreed branch, the code first probably sets text on `user` for the ม.29(3) deferral and, I assume, for `MARKEXCEPTION`. Afterwards, if `REPFIRSTNAME` is null, the plain `else` clears `user.Size` and assigns `rowId`. That wipes the text for anyone without a representative, and the old comment even describes this. Restructuring the earlier branches isn't needed. Narrowing that else, so it only clears and numbers when NOTED isn't the deferral string and `MARKEXCEPTION` is null, keeps the text and leaves those rows unnumbered. The sick-representative text still takes precedence when a representative exists. I'll update the comment to match, and I still need to confirm exactly what the `MARKEXCEPTION` branch writes.

Tests should pin down several cases. A person with no SELECTION row should not crash and should be handled as not agreed. A deferred person without a representative should keep the deferral text and get no row number, and the same goes for a marked exception. A plain person without a representative should get empty text and the next `rowId`. Someone with a representative should show the sick text.